Several local variables in the vehicle and menu scripts have misspelled or cryptic names, such as curentRotationZ, difficlutSelect, __vc and cF. These make the tilt, collision and difficulty code harder to read and search. They should get clear, correctly spelled names, and behaviour should not change.

In VehicleController, the tilt check reads transform.rotation.z into curentRotationZ. That is the quaternion's z component, not an angle in degrees. The code returns early unless the value is above 0.2 or below -0.2, and above speed 30 it translates and rotates by that value. I'm renaming the local to currentRotationZ at every use. The comparisons, the speed threshold and the handleDifficult factor stay exactly as they are. I'm not converting to Euler angles, even though that would make the name more honest, because that would change the tilt threshold and the skid response.

The same cleanup applies elsewhere. In VehicleCollision, __vc becomes _vc to match _oc, and cF becomes collisionForce in both places it is used. In MenuController, difficlutSelect becomes difficultSelect throughout prepareDifficultValues, including inside the listener delegate. The language keys dificult_0 to dificult_10 and the method name selectDificult are deliberately left alone. The keys probably have to match entries in the language table, and renaming the method would affect its callers. Since nothing should behave differently, a compile plus a quick check is enough: skidding above speed 30, collision knockback and damage, and the restored difficulty shown in the dropdown.